The screenshot-generation code in the results and protection managers is hard to read because several names don't match what they hold. The cancellation parameter is called a token, but it is actually a `CancellationTokenSource`. The helper that hides every section entity and contour has a misspelled name. Section visibility code reaches the block reference through an anonymous `Item2` tuple slot. I want these names to describe what they refer to, in both the implementations and their interfaces. Behaviour must not change: same screenshots, same cancellation points, same visibility rules.

Today `GenerateResultsScreenshots` takes a `CancellationTokenSource` named `cancellationToken`. Between each report step it checks `IsCancellationRequested` and jumps to `restore` when cancellation has been requested. `GenerateZonesScreenshots` in the protection manager uses the same misleading name and breaks out of its zone loops on the same check. Both `IResultsManager` and the protection interface declare the methods with that parameter name. Someone reading the code could reasonably think they hold a `CancellationToken` and try to pass one, or wonder why it can be cancelled from inside. I want to rename the parameter to `cancellationTokenSource` everywhere: both implementations and both interface declarations. That keeps the declarations and implementations consistent.

I'm deliberately not switching the type to `CancellationToken`. That is arguably the more idiomatic signature. But it would change the contract for every caller that currently hands in the source, and this is meant to be a pure readability change. The type stays `CancellationTokenSource`, and the checks keep reading `IsCancellationRequested` exactly where they are now.

In the section-visibility method, the local helper `SetAllUnvisible` walks every section's `Entities` and `Contours` and sets `Item2.Visible = false`. It runs when the `IsRiskVisible` config parameter is off, and again before re-enabling the active zone's entry for the cursor's sections. I'll rename it to `SetAllInvisible` and update both call sites.

The bigger readability issue is `Item2`. The dictionary values are tuples, and the second element is the block reference whose `Visible` flag we toggle. I want to access it as `blockReference`. This applies in the helper, in the per-section loop that shows entries matching `protectionManager.ActiveZoneType` (entities when `IsSectionsOutlines` is false, contours when true), and in the cursor branch that uses `TryGetValue` with `ent`. For that to compile, the value type of `CSection.Entities` and `CSection.Contours` has to carry a named element. It probably needs to become a value tuple with names declared on the dictionary's type. If it is currently a `System.Tuple`, names aren't possible and I'd need a small struct instead, so I need to look at how `CSection` declares and populates those dictionaries. The first element deserves a meaningful name as well while I'm there.

There are a couple of edge cases to check. Value-tuple element names exist only at compile time, so `Item2` would still compile elsewhere. I should grep for remaining `.Item2` uses on these dictionaries so the codebase is consistent. Renaming an interface parameter is invisible to positional callers. However, any caller using a named argument like `cancellationToken:` would stop compiling, so I need to check the call sites. Other `IResultsManager` or protection-manager implementations, if any exist, should adopt the new parameter name too. The compiler won't force that, but mismatched names there would undo the point.

Since nothing behavioural changes, tests should pin down the existing behaviour rather than anything new. A source cancelled before the call should still jump to restore in `GenerateResultsScreenshots` at the first check, which comes after the first report step. It should also stop `GenerateZonesScreenshots` before any zone screenshot is taken. For visibility, tests should check three things. With `IsRiskVisible` off, every entity and contour block reference ends up hidden. With a cursor selected, only the active zone's contour or entity on the selected sections is visible, depending on `IsSectionsOutlines`. Otherwise, each section shows exactly the active zone's entry.